Tests currently assert raw localization keys such as "gcld_up" in hover text and messages, rather than the English text players actually see. The assertions should check the real localized strings, so the tests catch missing or broken translations.

The ladder test checks that LadderClimb.GetHoverText() on the low ladder contains "gcld_up" and that the high one does not. That only passes because hover text currently comes back as a bare key. This means the test never checks that a translation exists. The same pattern shows up in the courier tests ("gccr_carried", "gccr_tip_carried", the egg message) and in the deflect test ("gcd_deflected"). So the fix probably belongs in how the test host resolves localization, so that keys turn into their English text. I still need to check how that host is set up. Once keys resolve, every assertion that matches a key has to switch to the English string.

For this file, I'll assert "Climb up" instead of "gcld_up". I keep Contains and DoesNotContain, since the hover text may carry more than the label. The position and m_maxAirAltitude checks stay as they are. The key test is still the negative one: the high ladder must not offer "Climb up", and that must now hold on resolved text.